The test suite defines the same private drone-launch helper four times, in four test classes: the wing-layout tests, the seat tests, the mend tests and one more. The SeatTests copy even takes a host argument it never uses. If the launch sequence changes, for example the seat handling or the launch wait, every copy has to be edited and they can drift apart. The launch step should live in one place next to the other host helpers, with the same behaviour as today.

Each test class carries its own private Launch method, and the bodies are the same. Each one marks the bay weapon's TakeoverChair as unavailable, which is how these tests seat the local player. It then runs a frame, taps Plugin.LaunchKey, and runs the host loop for Plugin.LaunchDelay plus half a second. Last, it looks the drone up in DroneController.ByBay by the weapon's photonView ViewID and returns it, or null if there is none. SeatTests has a variant with an extra Host parameter that is never read. The need is plain duplication, and any future change to the launch sequence would have to be made four times.

The Host test class already holds static helpers such as Tap, along with the instance helper ShipWithController. So I'll put a single static Launch(DroneBayModule) there, calling Tap directly, and delete the four private copies. I'm making it static rather than an instance method because the body only touches static state and the bay itself, and the callers chain Host.Launch(host.ShipWithController(...)) without a problem. Dropping the unused host argument from the SeatTests version is the only change to any signature.

Every call site in the wing tests, seat tests, mend tests and the remaining class changes to Host.Launch. The behaviour must stay the same, including returning null when no drone comes out, because MendTests asserts NotNull on the result and SeatTests relies on the chair state it leaves behind. The existing tests are the check: they should pass unchanged apart from the call sites.